The complex-entity interface is being moved so that the machine and core parts of the state machine, and the new behaviour-tree action and condition code, can all refer to it the same way. RpxCore still uses the old core-qualified name and an unneeded import, so it no longer builds.

RpxCore stores its bound entity as `core.IComplexEntity`, both in the `entity` property and in the `Set(e, m, c)` signature. It also imports `pure.utils.pools`, and I see nothing in this class that needs it. The interface is probably moving out of the `core` namespace into one that `pure.stateMachine.machine` and `pure.stateMachine.core` can both see without a prefix. The new input type in the machine namespace and EntityTicker in core already use the plain `IComplexEntity`, so the `core.` qualifier here would stop resolving.

The simplest fix is to drop the qualifier and let normal lookup find the type. I'd rather not add an alias or a using for the old namespace, because that keeps the old location alive. I'm removing the pools import in the same pass. The type itself is unchanged, so callers of `Set` and readers of `entity` shouldn't notice, but other files that still write `core.IComplexEntity` will need the same edit. The check that matters is that the whole project builds and RpxCore still binds the entity it is given.